The firmware-update "End"/close-session code carries redundant steps. It pre-allocates a six-byte buffer that is immediately replaced, and it wraps strings that are already strings in Convert.ToString before writing them to register 768. This noise should go so the send path is easier to read, with no change in behaviour.

Right now the end-of-update routine allocates `new byte[6]` and then straight away overwrites that reference with the result of `fWUpdateRequest.GetBytes(ActionField.End, FWDeviceType.System, 0)`. The allocation is dead. Both `WriteMultipleRegisters("768", ...)` calls pass `System.Convert.ToString(dataInString)`, but `dataInString` is already a string, so the conversion does nothing, and even a null is returned unchanged. I'll declare the array directly from `GetBytes` and pass `dataInString` as it is in both the retry loop and the later write.

The same pattern appears in the close-session branches of the other file. There I can rename `obj` to `fwRequest`, drop the intermediate `startFWUpdate`, and inline `GetStringFromByte`. Behaviour should be identical. A test should capture the exact string written to register 768 for an End request and confirm it is unchanged.